Tests cannot yet check that a restarted game server still knows a player who registered earlier. A test's own server cannot be given a file to keep its data in. Starting a second own server also leaves the first one running. Tests need to restart a server on the same data file, so that persistence across restarts is actually covered.

Today OwnServer starts a fresh host through GameServerHost.Start with just an address, the contest length and the refresh interval. It then points Proxy.Target at that host. When a test calls it twice, the earlier host is simply overwritten in the own field and probably keeps running. Nothing lets a test say where the server keeps its data. I want the contest test to launch, quit, restart the server on the same file, and launch again. So OwnServer needs an optional dataFile, passed straight through to GameServerHost.Start. That means Start has to accept a data file parameter too; I still need to check that its handling of a null value keeps the in-memory behaviour.

Before starting a new host, I stop any existing one and wait on StopAsync. That way each call replaces the previous server rather than stacking up hosts. If own is null on the first call, the null-conditional skips the stop. I keep the defaults so that existing callers are unchanged.

The test should pin down that the same User_UID survives a quit and a server restart sharing the file. It should also check that the second launch skips registration.